When a user types lines into a sales invoice (form 133), a "must have specific value" rule for a matrix column (item 38, column 31, Project) does not catch empty cells in those lines. The document is let through. Missing line-level values should block the action with the usual error listing the field.

The new universal-function test adds a MustHaveSpecificValue line for item "38", column "31", labelled "Project", with the required flag set. It then opens form 133, types A1 and A2 into column 1 of rows 1 and 2, and leaves Project empty. Nothing in the configuration line itself looks wrong, so the cause is probably in how the check reads the matrix. It may only see data held in the DB data source, or it may skip rows that exist only as typed cells. That still needs a look in the check code.

I want the fix to read the typed matrix rows themselves rather than special-case invoices. The mandatory-fields module has the same gap with its column lines, so its test helper now passes the column through. The test has to pin down two things: bubbleEvent comes back false, and the status message reads "[status Error] The following fields must have values: Project", including the double space.